When the minimum damper slider on the Test page is moved to a value such as 30 on an IMC unit, the next dashboard read of global data should report that value as the unit's minimum damper position. Today this round trip has no coverage, so a regression could go unnoticed.

On the Test page, TestBO.vscrOutputTest handles the minimum damper slider, "vscrMinDamper", and it sends a 01/5B command to the unit. Separately, DashBoardBO.GetGlobalData reads the global status and fills CommonDataBO.MinDamperPosition. The test fixture probably simulates the device. I still need to check that it stores the 01/5B value and returns it in the global status reply. If it doesn't, I have to extend it so a set value comes back on the next read. The other tests in this class already check what is sent, and they have a pattern for outputs that read back.

The test should build an IMC unit, give it the fake device's Version, and set CommonProperty.ScreenField to "frmDashBoard". It should also make sure ConnectedDeviceList is not null, because the BOs probably reach into it. Then it moves the slider to 30, reads global data, and asserts that MinDamperPosition equals "30" as a string. This tests the visible round trip rather than the command bytes.